OcaLibraryConstructionParameters has several gaps in its public surface. DataType can be set but not read back, so callers cannot inspect a parameters object they have built or received. The class is marked serializable but cannot be rebuilt from serialized data the way the base class expects. Its public and protected members also expose raw native structure pointers, so native layout details leak to outside code and derived types. I want DataType readable, standard serialization supported, and native pointer types kept off the public and protected surface, to match the other agent construction parameter classes.

Right now the native-pointer constructor is `protected`, so any derived class in any assembly can call it. The explicit conversion operator takes a `global::OcaLibraryConstructionParameters*`, and `op_Implicit` is public and hands back the native pointer. `DataType` has a setter that calls `NativeMethods.SetLibraryDataType` and keeps the value alive, but it has no getter. The class is `[Serializable]` and derives from `OcaAgentConstructionParameters`, yet it has no `(SerializationInfo, StreamingContext)` constructor, so deserialization cannot construct it.

I'll add a protected serialization constructor that just chains to `base(info, context)`. That assumes the base provides one, which other files are changing too; it still needs a look. The native constructor becomes `private protected`, so only derived types in this assembly can reach it, and `op_Implicit` becomes `internal`. The explicit operator stays public but takes `void*` and casts to the native type internally. That keeps native type names out of the public signature, which is probably also needed for consistent accessibility. I could have removed the operator outright, but the new getter and sibling wrappers rely on the same `(Type)(void*)ptr` conversion, so keeping it with a `void*` parameter is the consistent choice.

The getter calls `NativeMethods.GetLibraryDataType` on `Native`, converts the result through `(void*)` into `OcaLibVolType` via that type's explicit operator, and calls `GC.KeepAlive(this)` so the wrapper isn't collected mid-call. Whether the returned `OcaLibVolType` copies the data or views native storage depends on its operator. The sibling comments describe such operators as making a managed copy, but I should confirm that for this type. The same pattern applies to MediaClock3, NumericObserver and TimeSource. Tests should pin down three things:
- setting and then reading `DataType` round-trips the value;
- a serialize/deserialize cycle produces a usable object;
- reflection finds no public or protected member whose signature mentions the native struct type.